The MongoDB connection settings panel in MongoDB.UI still builds its fields from the Elnenor control classes with the old Mts prefix: the labels, text boxes, port numeric up-down and the enable-auth check box. The shared Elnenor.Forms.Controls library now exposes these controls under the Obmeno prefix, so this designer file no longer lines up with the library's naming and will break or drift once the old names are gone. Please bring the panel in line with the current control names so it builds and opens in the designer as before, with no change in layout or behaviour.

The panel's designer code does two things with the Elnenor controls. InitializeComponent creates eleven of them, and eleven private fields hold them: m_lblServer, m_txtServer, m_numPort, m_lblPort, m_txtDatabase, m_lblDatabase, m_chkEnableAuth, m_lblUsername, m_txtUserName, m_lblPassword and m_txtPassword. Every one of these is typed as an Mts-prefixed class from Elnenor.Forms.Controls, namely MtsLabel, MtsTextBox, MtsNumericUpDown or MtsCheckBox.

The need is purely about names. The control library is moving to the Obmeno prefix, and this panel has to refer to ObmenoLabel, ObmenoTextBox, ObmenoNumericUpDown and ObmenoCheckBox instead. I am assuming the Obmeno classes are the same controls under new names, keeping the same base types and members. That still needs a quick look in the library. The code casts m_numPort to System.ComponentModel.ISupportInitialize and calls BeginInit on it, so ObmenoNumericUpDown has to keep implementing that interface. The property assignments in the middle of InitializeComponent also have to keep compiling against the renamed types.

I could add a using directive and shorten the type names, or introduce aliases so the old names keep resolving. I won't do either. This is designer-generated code, and the Windows Forms designer writes fully qualified names and rewrites the file whenever the form is saved. Any hand-made shortcut would be lost the next time someone edits the panel. The straightforward fix is to replace the class names in place, in both the constructor calls and the field declarations, and leave the field names and every property assignment alone. Changing those would ripple into the code-behind and whatever else uses these fields.

The two spots have to match. If a field is declared with one prefix and created with the other, the build fails, unless the created type happens to derive from the declared one. I will check every pair: each label field against ObmenoLabel, each text box against ObmenoTextBox, the port control against ObmenoNumericUpDown, and the auth check box against ObmenoCheckBox. The field order in the declarations differs from the creation order, so I will compare them by name and not by position.

Beyond this file, the panel's code-behind might name the Mts types directly, for example in casts or event handler signatures. Other forms in the project probably use the old prefix too, so a search across the solution for "Elnenor.Forms.Controls.Mts" is worth running before I call this done. Designer resource files could also hold type references, and those need a look as well.

There is no real logic to test here, so the checks are these. The project compiles. The panel opens in the Windows Forms designer without errors. At runtime the panel still shows the server, port, database and authentication fields. Toggling the enable-auth check box still behaves as it did. The port value still round-trips through the numeric control, which confirms the BeginInit/EndInit handling still works on the renamed type.